Several helpers in the collection utilities in CymeVik.Common.Core.Utils name their loop and temporary variables `obj2`. The name says nothing about what the variable holds and makes the methods harder to read and review. I'd like these variables to have descriptive names: the element being iterated, or the property value being read. Behaviour must stay exactly the same. This is a readability cleanup, so later changes to these utilities are easier to follow.

Across this utility class the same pattern recurs. Several methods walk a collection with a variable called `obj2`: `ConvertToGenericDictionary`, the method that copies dictionary values into a keyed result, the de-duplication routine built on a `Hashtable` and an `ArrayList`, `GetFirstValueFromDictionary`, and `GetIndex`. In each one, `obj2` is simply the current element. It is used as both key and value, checked for null and membership, returned directly, or compared with `object.Equals`. In the method that turns an object's properties into a dictionary, `obj2` holds the result of `descriptor.GetValue(value)` before it is added under `descriptor.Name`. The name carries no meaning, and the numeric suffix suggests some `obj1` that isn't there.

I'll rename the iteration variables to `item`, since that fits every foreach over a collection or over `dictionary.Values`. The property-reading temporary gets `propertyValue`, because there it is not an element of a collection. I could have inlined the `GetValue` call into `dictionary.Add`, but keeping the local with a clear name is the smaller, purely cosmetic step. Before settling on `item`, I need to check that no enclosing scope in these methods already declares a local or parameter called `item`, because that would fail to compile. The surrounding names are `source`, `result`, `list`, `collection`, `dictionary`, `index`, `value` and `descriptor`, so there is probably no clash, but I still want to confirm it.

Nothing outside these method bodies refers to these locals, so no other code should need to change. Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are that de-duplication skips nulls and keeps first-occurrence order, and that `GetIndex` returns the position of the first equal element.